The search page's code-behind is hard to read because its local variables carry meaningless names: `_emprec`, `_emp`, `_Pres`, `_PreGrp`, `_lst` and `__emp`. Some of them look like leftovers from an employee screen, although they hold cart records, products and product groups. Anyone maintaining the cart-count refresh, the search results grouping or the item-tap navigation has to work out what each one holds. Please give them descriptive names that match their contents. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also renames template helpers and loader classes elsewhere.

The page does three things with poorly named locals. It fetches the cart count from getCart.aspx into `_emprec`, a list of dictionaries, and parses `_emprec[0]["CNT"]` with short.Parse. It runs a search through Miscsearch.aspx into `_emp`, a `List<ProductDet>`, and wraps the results in a single `ProductDetGrp` called `_PreGrp` with the heading "Products", inside a list called `_Pres` that becomes `lstProduct.ItemsSource`. On tap, it casts `e.Item` to `_lst` and `ItemsSource` back to `__emp`, then opens `PDetail` with the first group's `detail` list. The "emp" names suggest employees and make no sense here. The double-underscore `__emp` is especially confusing next to `_emp`.

I'll rename by content: `records` for the cart payload, `products` for the search results, `group` and `groups` for the grouping, and `product` with `groups` in the tap handler. Both `groups` variables live in separate methods, so reusing the name does no harm, and in each method it means the same thing. I'm only renaming; I won't restructure anything. The redundant check of `products.Count != 0` inside the `LongCount() != 0` branch stays as it is. So does the unchecked cast in the tap handler, because tidying either would mix behaviour changes into a rename.

The edge cases stay exactly as they are now. If the cart response is empty, indexing `records[0]` fails the same way `_emprec[0]` does. If the tap cast to `ProductDet` or to `List<ProductDetGrp>` yields null, that behaves as before. `ItemsSource` can be null after `OnDisappearing` clears it, so a tap arriving then would hit the same null as today. The `isTap` guard is untouched.

Other files in the same cleanup rename `LoadDataTemplate` to `LoadGroupHeaderTemplate` and the loader class `aa` to `BookItemTemplate`. The call sites in the page constructors need updating in step, or the build breaks. No test needs new assertions. A build plus a manual check is enough: after a search, confirm that the "Products" header appears, that the cart badge updates, and that tapping an item opens the detail page with the right code and name.